The S-record tests work out how many address bytes an S1, S2 or S3 record carries in three separate places, and they use two different styles to do it. The record builder uses a chain of type comparisons. The reader and the record-length check use character arithmetic on the type digit. If one of these copies drifts from the others, the tests could quietly check the wrong byte counts. I want a single source of truth for this rule inside the test file, so every place reads it the same way.

At present, Rec decides the address length with a ternary: "S1" gives 2, "S2" gives 3, and anything else gives 4. The parsing loop computes the same value from the line's second character, using line[1] - '0' + 1. The record-size test computes it from type[1] the same way, then subtracts it when deriving data bytes per record. These all give the same answers for S1/S2/S3, but the rule is spelled out three times. The ternary also treats every unknown type as 4, while the arithmetic does not.

I'll add one private static helper, AddrLen(string type), that returns type[1] - '0' + 1, and call it from all three places. I'm choosing the arithmetic form over the ternary because it is shorter and already appears twice. It also works directly on a full line, since a line starts with "S1", "S2" or "S3" and only index 1 matters. So passing the whole line into the helper is fine. The parser only reaches it for lines whose second character is '1', '2' or '3', thanks to the existing filter. In the size test, the local variable goes away and the call moves inline into the Select lambda.

Behaviour should not change for the record types the tests use. One small difference: Rec with a type outside S1–S3 would no longer fall back to 4, but the callers probably only pass those three, and that is worth a quick check. There is no new test to write. The existing round-trip and the 32/32/16 data-length assertions still pin down the rule, because both the builder and the reader now depend on the same helper.